Bill execution in the BillExecution class looks up columns and parameters by the wrong schema identifiers. These are the stored-procedure parameter for the billed history item, the account folder name on the billing-account/folder association, and the folder name in the bills-by-folder view. Each points at a different field from the one the code means, so bill XML generation and folder cleanup can bind the wrong parameter or read the wrong column. I want each lookup to use the identifier that names the intended field, so billing runs build and clean the right folders.

In BillExecution, three lookups go through schema enum members whose names do not match what the surrounding code does with them. The stored-procedure call passes BilledHistoryGUID, but the parameter name comes from XmlBill.Params.iBilledHistoryItemId. The folder-deletion loop builds a folder path, yet it reads the row through BillingAccountFolderAssoc.Fields.BillingAccountName. The folder loop takes the ordinal for idxFolderName from View.BillsByFolder.AdditionalFields.DistributionFolderPath, although the code uses it as a folder name. Other DAO classes are being moved to corrected schema field names in the same way, so the enums were probably renamed or cleaned up. The old members either no longer match the real columns or no longer exist.

The fix is to point each lookup at the member that names the intended field. Those are XmlBill.Params.billHistoryGuid, BillingAccountFolderAssoc.Fields.Folder_Name and BillsByFolder.AdditionalFields.Account_Folder_Name. I leave the parameter type (DbType.Guid), the value passed, and the Fn/FnAdditional/PN calls as they are, so only the identifier changes. I am not adding string literals for column names, because everything else here resolves names through the schema helpers, and that keeps them in one place.

I still need to confirm that the three new members exist in the schema enums and map to the real stored-procedure parameter and view column names. Otherwise PN or Columns(...) will fail at runtime. I should also check whether any other code still uses the old members. A test should confirm three things: the XmlBill procedure gets its GUID parameter under the expected name, GetAccountFolderFullPath receives the folder name rather than the account name, and the bills-by-folder loop finds the folder-name column's ordinal without throwing.